The branch-data sending form (frmenviadadosfiliais) probably no longer compiles because of namespace moves elsewhere in the project: the translation helper is referenced through the Drarorix prefix, and BLL_Suporte does not resolve unqualified. The form needs to resolve both types where they now live, so it builds and opens again.

Today the constructor calls Drarorix.CL_TraduzirForm.RenameComponents(this), and the suporte field is declared as a plain BLL_Suporte. The same refactor is probably moving types across namespaces in other files. One form drops the BLL. prefix on config_BLL, and the main form now points at BLL.Igreja.frmkaraoke. So here the Drarorix qualifier is probably stale, or ambiguous with another CL_TraduzirForm. The bare BLL_Suporte may also now be ambiguous or unresolved, and the intended one sits in BLL.Configuracoes.

I'll drop the Drarorix prefix on the translation call and fully qualify the suporte field as BLL.Configuracoes.BLL_Suporte. I'm not adding a using directive because that could bring in other clashing names for the rest of the form. Qualifying only the field keeps the change narrow. I still need to check which CL_TraduzirForm the unqualified name binds to, and that it exposes RenameComponents. I also need to check that every suporte call matches members on the BLL.Configuracoes class. The check that matters is that the project builds and the form still opens with translated labels and a working suporte.